The menu tests reach some states in ways no player could, which hides what the menu really does. One test unlocks level 2 by setting a flag on the level button directly. Another asserts on popup objects' active flags rather than on what the screen reports. Nothing checks that a typed line is limited to buttons and events actually wired in the scene, so a test could call a purchase or SMS success callback and get a free unlock. The menu tests should drive everything through real player actions and screen text, and they should prove that unwired handlers cannot be reached.

Right now `UnlockedLevelOpensAtOnce` goes to the menu and sets `getLV2 = true` on the `unlockLV` component of `getLevel2`, then clicks `chonLV2`. That tests the button against a state I forced into it. I want to reach level 2 the way a player does: `ToLevel(2)`, then `ChoiLaiKhiPauseOnClick` from the pause screen, which should land on `[startGame]`. After that `chonLV2` should open `[lv2]` at once and leave `level` at 2. The new name should say that the level is open because the player has already been there.

`LockedLevelOutsideVietnamOffersTheStoreOnly` checks `popupLVENG[0]` and `[2]` through `activeSelf`. I'd rather assert that the screen text returned by clicking `chonLV3` contains `popupLVENG2`, because that is what the player sees. In the same spirit, after `noChonLV` closes the Vietnamese popup I also check that `popUpChonLv` is gone from `Play.Screen()`, and not only that its element 2 is inactive. `PlayStartsLevelOneWithTheOldGold` overlaps the level-start test: both seed `OldGold` and start level one. So I fold its `start` and `scorce` assertions into that test, renamed `PlayStartsLevelOneWithItsRowTheOldGoldAndTheMusic`, and drop the menu copy.

The important new piece is a test showing that typed lines reach only what is wired. After `chonLV3` and `yesChonLV3`, several lines must each throw `ArgumentException`. They are `YesChonLV3Success` and `updateData` on UIRoot, `setSMS` on SMSManager, the `choiLai` event on player, and `ClickHuyInvite` on player. These are success callbacks or handlers that no button in this state triggers, so calling them by name would grant unlocks or count SMS for nothing. I also check that `ad` reports "no ad is on the screen" and that `wait 1` still shows `[startGame]`. `CountSMS` must stay 0, so nothing was sent behind the test's back.

This probably needs the command driver to reject method names not bound to a live button or event, which still needs a look. Other tests that call such handlers directly have to move to real flows. The shop and social tests change alongside this, for example the share calls moving to `loginFBonStart` and the restart-row test being removed. The tests need to pin down that an unwired name raises `ArgumentException` rather than silently doing nothing, and that a refused line leaves the player's state untouched.